In the monitoring loop, the "process stuck" flag is reused to hold whether the service restart succeeded, so one variable means two things. It should keep meaning "stuck". Restart behaviour, the restart log entry and the loop exit must stay unchanged.

Today, when `IsProcessStuck` is true, the code sets it to false and then at once overwrites it with the return value of `Common.ServiceRestart`. That makes the false assignment dead. It also turns the flag into a success flag, which is passed to `Common.WriteLog` with `item.RestartMsg` and tested to decide whether to break. Reading "if not stuck, break" is backwards from what it really means: "if the restart failed, break." I'll hold the restart result in its own local `IsOk` and use it for both the log call and the break check. The dead reset goes away.

One edge case: `IsProcessStuck` now stays true after the restart instead of taking the restart result. I still need to check whether anything later in the iteration reads it, or whether it is reset for each row. A test should pin down that a failed restart logs false and leaves the loop, and that a successful restart logs true.